Several helpers in the field-converter code create locals that are used only once, such as a converter instance and a joined string that is returned right away. This adds clutter. The code should be tidied so those helpers read directly, with behaviour unchanged.

SetMultiUserFieldLoginNameAsArray creates an SPaFieldMultiUserConverter, stores it in a local, and calls SetField on it once. The display-name helper builds a string with string.Join(",", userList), puts it in a local named result, and returns it on the next line. Neither local carries meaning, and neighbouring getters such as GetMultiUserFieldLoginNameAsString already call new SPaFieldMultiUserConverter().GetField inline. Making the setter and the join match that style keeps the file consistent. The same kind of cleanup is being done in other files, for example inlining a content type ID and dropping redundant ToLower calls, so this fits that pass.

The result is identical. The converter is still built fresh for each call, and the join still uses a bare comma. The comment about display names containing commas still holds, and I am not touching that behaviour here. Existing tests that set a multi-user field and read back the joined display names should pass as they are.